The lobby's recommend button is not yet covered by a test. Below the unlock rank of 3, set in 101_InitData, it should show the "Recommending opens at a higher rank." message. At rank 3 it should open the recommend popup with its nickname input and send button. This guards against regressions in the rank gate.

The test class already drives the game through GameRun. It uses PlayInLobby and Play with click and screen commands, and it checks screen dumps for the Main and Popups paths, as the SpecialBox test above does. What I still want covered is the recommend entry under 15_MenuBox/01_Cells/06_BtnRecommend. Its gate comes from 101_InitData, which sets the unlock at rank 3. I write this as a test and leave the game code untouched; the gate already exists and only needs to be pinned.

The test takes both sides in one run. First, a guest clicks the menu and recommend while under the rank, and the 00_SystemSmallPopup message should read exactly "Recommending opens at a higher rank." Then I set AccountOf(1001).rank to 3 on the server commands and log in again with GuestLogin. I'm assuming account 1001 is the guest, which is worth confirming. After the same clicks, the screen should list the input 401_RecommendEventPopup/01_NickNameInput and the button 02_SendButton. Setting the rank to exactly 3 checks the boundary itself and not just some rank above it.